A checklist item's state checkbox does not update when the item's state changes in the underlying model, for example when the project applies or rejects a change, or after undo. The item's view should follow the model so the shown state stays correct.

CheckListItemVM wraps a CheckListItemModel. Its ItemState setter writes through to the model only when the value actually differs. By its own comment, the setter raises no PropertyChanged. Nothing else in the view model listens to the model either. So a binding on ItemState never refreshes, whether the edit came from the UI or happened in the model. Raising PropertyChanged from the setter would only cover edits made through the setter, and it would announce a value before the project has accepted it. Instead, I'll subscribe to the model's PropertyChanged in the constructor and re-raise each notification under the same property name.

This only works if the view model's properties share names with the model's, which holds for ItemState. I'll update the setter's comment to say the change now comes from the model. The subscription lives as long as the model, and nothing here unsubscribes. A test should set ItemState on the model directly and assert that the view model raises "ItemState".